The store has no way to order its items or gate them. Each shop entry needs to carry an unlock level that sorts the list, a rank requirement (a personal best on some level at or below a score), the name of a level the player must have unlocked, and a purchase cap. The cap defaults to no limit. Store entries also need to live as their own assets that a store item can reference, and their content item needs to be settable from code and tests.

Right now VendingMachineItemData is a plain [Serializable] class, so it only exists inlined in whatever holds it. A store item asset cannot point at a shared data asset, and tests cannot create one with ScriptableObject.CreateInstance. I'm making it derive from ScriptableObject instead of wrapping it in a separate asset type, because the store item asset wants a field of this exact type. Existing data that was serialized inline probably needs a look, since a ScriptableObject field is stored as a reference rather than by value. ItemAsset is read-only today. I'm giving it a setter so the UI side can work with a copy whose ItemAsset points back at the store item, which is how DataAsset and IsOwned recover the original.

I'm adding the store fields at the end, under a "Store" header: m_UnlockLevel, m_RankReqLevel, m_RankReqScore, m_UnlockCondition, and m_PurchaseLimit. The limit defaults to -1, meaning no cap, so that current entries stay unlimited. An empty m_UnlockCondition should probably count as no condition, and that is for the store screen to honour. The store screen's sorting and the button-state logic come in other files. A test should pin down that items list by unlock level and that an unaffordable item shows as short of currency. It should also check that a paid purchase goes through and redraws the list.